The shelf list adapter checks a product's download status against its own enum, cast to int. Other screens and the download database now use a single shared set of download status values. Two sources for the same numbers can drift apart. If they do, a card can show the wrong state: a download label on a product that is not downloaded, the wrong waiting or progress view, or "Download" instead of "Resume" for a paused item. The adapter should read the same status values as the database and the other screens, with no change in what users see.

Today the adapter compares `DownloadStatus` against `ProductDownloadStatus` members cast to int in eight places. The click handler sends `ResumeDownload` only when the status equals Paused; every other status goes through as a normal download. The grid holder and the list holder each hide the download text or layout whenever the status is not Downloaded. The status switch does three things: Downloaded hides the status layout; Queued shows the downloading indicator but not the waiting state; Downloading and Paused share a branch that reads progress from `DBService.GetDB().FetchDownloadProgress`. That shared branch picks the resume label for Paused. None of this logic needs to change. Only the source of the numbers does.

The underlying problem is that the status the database writes and the status the adapter reads are described by different types. Elsewhere the comparisons against `GetStatus` already use the shared `CommonUtils` download-status values for not-downloaded and downloaded. I will point the adapter at those same shared values. I could keep the enum and cast it everywhere, but that keeps two definitions alive, and any mismatch between them would fail silently at runtime.

There is one constraint. The switch `case` labels must be compile-time constants. That means the shared values for Downloaded, Queued, Downloading and Paused have to be `const` ints, not static readonly fields. I need to check that, and add or adjust any of those four values that are missing. I also need to confirm that each shared value's number matches what the enum held and what the database actually stores. If Paused or Queued got a different number, statuses already saved on a device would start landing in the wrong branch or in whatever the switch does for unmatched values. After this, `ProductDownloadStatus` may have no remaining users in this file. Whether it can be removed depends on the rest of the project, which I still need to search.

A test should run each status through the binding and the click handler. Downloaded should hide the status layout and keep the download text or layout visible in both holder types. Queued should show the downloading indicator without the waiting state. Downloading should show progress with the pause label. Paused should show progress with `btn_resume`. Clicking the resume control should send `ResumeDownload` only for Paused and a plain download for any other status. Recycled holders matter here too. A holder that first shows a Downloaded item and is then rebound to a not-downloaded one must end up with the download text hidden.